Several things go wrong in the GP payables export. A user-profile company batch that runs after an intercompany batch still posts to the previous company, because the connection from the earlier run is never reset. Tax lines put the tax ID in the wrong field. Role codes that list several account formats split by "|" are not resolved per expense type. Expenses with no project task or project name crash the analytics section. With only dimension 1 enabled, distribution IDs repeat across expenses. Validation errors from earlier steps get wiped out. All of these produce bad or failed GP documents.

Right now, when `TRNNotReimbursable` is false and `CompanyCode` is "UserProfileCompany", the branch does nothing. `companyConnection` and `GPInterCompanyMiscField1` are class fields, so whatever an earlier intercompany batch put in them is still there, and the user-profile batch writes into the wrong company. The fix is to assign `companyConnection` from `exp[0].HRDUserCompanyConnectionString` in that branch, and to correct the nearby comment so it no longer claims the stale value survives. I am not resetting `GPInterCompanyMiscField1` in that branch. Whether it should be reset or cleared still needs a look.

The tax insert item sets `BACHNUMB = GPTaxID`. The batch number is the wrong field for a tax detail ID; it belongs in `TAXDTLID`. That is a one-field fix.

For account formats from a role, the current code passes `t.HRDRoleCode` straight to `FormatAccount`. Some role codes now hold several formats split by "|", and the right one depends on the expense type. So when the code contains "|", I resolve it through a helper keyed on `t.TRNSAPExpenseTypeID`, and call `FormatAccount` only if that returns something non-empty. Otherwise `expenseypeSPLT` stays as it was. Role codes without "|" keep the existing path. The same logic appears in three places: the main distribution and the two analytics dimensions. I will put it in all three rather than refactor this larger method right now. The third spot currently checks only `GPGetGLInfoFromTranx`, while the other two check `GPGetGLInfoFromUser || GPGetGLInfoFromTranx`. I will widen it to match, so user-sourced GL info behaves the same for dimension 1. The helper itself has to be written, probably in this class. It has to handle a role code with no entry for the expense type by returning empty.

`TRNProjectTask.Equals("NA")` and `TRNProjectName.Equals("NA")` throw when the values are null, and an existing comment simply assumes they are never null. Adding `string.IsNullOrEmpty` guards in front makes a missing task or name skip the analytics dimension instead of crashing.

For dimension 1, `aaSubLedgerDistID = i` is assigned without incrementing `i`. The existing comment says that when only dimension 1 is on, the next expense reuses the id, and duplicate IDs are what GP rejects. I will increment `i` right after assigning it, unless `GPAAEnableDimention2` is on and `GPAADimentionKey2` is non-empty, because in that case dimension 2 already shares the id and advances it. The condition has to mirror whatever gates dimension 2 further down, so I need to check that it does. Otherwise `i` would be advanced twice or not at all.

`ValidationErrors = TransactionValidation.ValidationErrors` replaces the list and throws away errors gathered earlier. `AddRange` keeps them, but `ValidationErrors` must be initialised before this point, which I need to confirm. Tests should cover:

- an intercompany batch followed by a user-profile batch ends up on the user's connection;
- `TAXDTLID` carries the tax ID;
- a role code with "|" picks the format for the matching expense type;
- a null project task or name does not throw;
- distribution IDs are unique with only dimension 1 on, and shared between the dimensions when both are on;
- earlier validation errors survive.